An NMEA GNSS device stops giving positions once it has been disabled and then enabled again. Re-enabling should resume the flow of position events just as the first enable does, so a device can be cycled without being recreated.

Right now the constructor of NmeaGnssDevice is the only place that attaches WhenDataIsReceived, WhenErrorIsReceived and WhenPulseReceieved to the DataProvider. InternalDisable detaches them, and InternalEnable never puts them back. After an Enable, Disable, Enable cycle the provider can still be running, but nothing feeds the parse thread, so GnssPositionReceived never fires again. The constructor comment even says the handlers are attached only there.

The fix is to attach the handlers in InternalEnable, ahead of StartParseThread. On the very first enable the constructor has already attached them, and calling Enable twice without a Disable in between could stack them too. So I call UnsubscribeDataProvider(DataProvider) first and only then attach. I still need to check that it detaches exactly these three handlers. I leave the constructor's attachment alone and update its comment to match. The test should enable, disable, subscribe, enable again, and then check that a position with latitude 45.5 arrives within ten seconds.